Three behaviours of the stock opname form are not covered by tests. First, a user views a finished count, searches twice, clicks a line in the detail list and presses Reset: that line must be the one taken back. Second, a temporary count made yesterday evening and confirmed today must keep stock that arrived after it, including goods received after midnight at an earlier time of day. Third, the blank count sheet printed from the input panel must list the filtered items. Tests should pin these behaviours down so that regressions show up.

The stok opname tests create counts through the `Count` helper. It always sets `DateTimeTanggal` to `Date.Now`, adds one line for the tagged item, saves with `ButtonMasuk` and returns the latest count's number. So I cannot make a count at a chosen past time. I need one for the case of a count taken yesterday evening. I will give `Count` an optional `at` parameter. A Date defaults to `Nothing`, and in that case the helper falls back to `Date.Now`. No existing caller has to change. This is simpler than a second helper that copies the same steps.

For the time-crossing test, I make a count of 25 at yesterday 20:00 and turn it back into a temporary count with `BackToTemp`. Then I insert a `Penerimaan` dated today 00:30 with a 10-piece `PenerimaanDetail`, using `Pos.Exec` and `Generate_DetailID`. The test comment also counts 10 received yesterday at 23:59:59. I expect that receipt comes from how `Item()` sets the item up, which still needs a look. Next I open the temp list, pick the count and press `ButtonSave`. The stock should be 45. The edge case is the 00:30 receipt. If the form compared only the time of day, it would treat 00:30 as earlier than 20:00 and drop that receipt. A test at the day boundary is the one that would catch this.

The detail-line test needs a click that behaves like a real one. `PurchaseTests` already has a private `Pick` that refreshes the grid, focuses it and sends mouse down, click and up to the first cell. I will move this into the shared `Ui` class as `ClickRow` so both test classes use it. A detail grid can also hold more lines than fit on screen, so `ClickRow` first scrolls a `MyDataGrid` to the row before it reads the cell bounds. Otherwise `GetCellBounds` could point at a line that is not visible.

In this test, I save a count of 7 and switch to `ButtonLihat`. I set both dates to today and filter on the barcode. Then I run `ButtonCariPO` twice, picking the count after each search. A second search refills the list, and a handler for the click could still point at the first result, so running it twice matters. After clicking row 0 of `DataGridPODetail`, `TextBarang` should show the item's name. After `ButtonReset`, no `StokOpnameDetail` row should remain for that count, and the stock should be back to 10.

For printing, the existing print test already covers the count sheet and the result. I add the input panel's blank sheet to it. I press `ButtonBuat`, type the barcode into `TextKode`, press `ButtonFilter`, then print through `ButtonPrint` and the viewer. The page should come from `ReportStokOpname` and should not carry the count number. A blank sheet belongs to no count, so the number must not appear on it. The `Print` table in `conn_temp` should hold the item's name in `Field01`.

All of this is test code. The only shared change is moving the row click into `Ui`, and `PurchaseTests.Pick` then just calls it. Each test asserts what a user would see: the name shown in the text box, the detail rows left in the database, the stock figure and the printed report.